The static counter in the gameplay manager is named as if it counts kills, but it actually starts at each level's total and goes down by one each time an enemy dies. The HUD already shows it as "left / total". Because of the name, the second-wave checks in the player movement script read as "after N kills" when they really fire when N enemies remain. This misleads anyone tuning wave timing. I want the counter and the comments that talk about it to say plainly that it counts remaining enemies, with no change to gameplay.

Today GamePlayManager sets NoOfEnemiesKilled to GameConstants.TARGET_KILLS_MISSION_LEVEL_n for levels 1 to 6, the same value it gives TotalNoOfEnemies. EnemyAI and EnemiesDeath both decrement it when an enemy dies, next to WeaponBehavior.enemiesKillCounter++, which is the real kill tally. In PlayerMovement, each level's branch starts the camera move and second-wave sequence when the counter equals a fixed value: 6 on level 1, 8 on level 2, 10 on levels 3 and 4, 15 on level 5 and 18 on level 6. Each check is also gated on !isEnemyScndWave and moveToNext. With the current name, "NoOfEnemiesKilled==6" looks like "the sixth kill", but it really means six enemies remain. That is the whole problem: the name is wrong, not the behaviour.

I could instead make the counter count upward, so the name becomes true. That would change what the HUD shows. It would also force every threshold here to become total minus the current value, and both death handlers would need editing as well. All of that risks shifting when waves start. Renaming the field to NoOfEnemiesLeft keeps every value, comparison and Invoke delay the same and only fixes how the code reads. So I rename it in GamePlayManager, in its initialisation for each level, and in the EnemyAI and EnemiesDeath decrements. I also update the comment in GamePlayManager that describes the HUD format. Here in PlayerMovement I change the six comparisons and reword the level 2 comment from "kill count" to "count of enemies left".

The rename only works if no reference is missed. The HUD text update further down in GamePlayManager probably reads this field too, so I still need to check it, and I need a project-wide search for any other script that uses the old name. Because it is a static field, Unity does not serialize it, so no scene or prefab data should be lost. The equality checks stay as they are. The sequence still starts only on a frame where the remaining count is exactly the threshold, and moveToNext still stops it from starting a second time.

A test should confirm that behaviour is unchanged. On entering any level from 1 to 6, the counter should equal that level's total. Each enemy death should lower it by exactly one. The second-wave sequence should start exactly once, on the frame the remaining count reaches that level's threshold, and the HUD should show the same "left / total" text as before.